The device status panel shows wrong millisecond values for "period after which the first message was received" and "actual radio listening period". The raw 16-bit counts are in 1/128-second units. The panel only scales the high byte, adds the low byte unscaled, and then forces the result into a 16-bit number, so most values come out wrong or wrapped. The panel should show the whole 16-bit count converted correctly to milliseconds. Users read these fields to judge how the radio listening schedule behaves, so the numbers have to be correct.

Both lines build the time from `paczka[42/43 - przesuniecie]` and `paczka[44/45 - przesuniecie]`. The parentheses are in the wrong place. Multiplication binds tighter than addition, so the code computes the low byte plus `1.0 * high * 256 / 128 * 1000`. Only the high byte is divided by 128 and multiplied by 1000, and the low byte is added as if it were already milliseconds. The whole thing is then cast to `ushort`. Any non-zero high byte gives at least 2000 ms per unit, so the result passes 65535 quickly. A double-to-ushort conversion out of range gives a meaningless value. The voltage line below already shows the right pattern: it combines low and high into one value first and scales after that.

My fix is to put the combined 16-bit count in its own parentheses, divide that sum by 128, multiply by 1000, and cast to `uint` instead of `ushort`. Keeping `ushort` with the parentheses fixed is not enough. The largest possible count is 65535, which is about 512 seconds, or roughly 512,000 ms. That does not fit in 16 bits but fits easily in a `uint`. The cast truncates the fraction, so a count that is not a multiple of 16 rounds down to whole milliseconds. That is acceptable for a display.

The other status parser has the same precedence mistake on its listening-period line, with a divisor of 256, and it needs the same regrouping and widening. The tests should check the exact millisecond strings both parsers produce for known packets, such as "2343ms" and "Actual listening period: 1171ms". Those values only come out when both bytes are combined before scaling.